The TorlaFen.Utilities code no longer builds. EnEVEnums and P2Enums are now types holding nested enums, not namespaces, so plain using directives on them fail. Several namespaces this file imports are probably no longer needed. The file should compile again against the reorganised data model.

This file imports DIN18599DataModel.DIN18599Enumerations.EnEVEnums and .P2Enums as if they were namespaces. Other files in the data model already treat them as containers of nested enums. Another consumer refers to P2Enums.AdjacentTo through an alias, and elsewhere they are being switched to `using static`. A plain `using` on a type is a compile error. The fix is to turn those two into `using static`, so the nested enum names keep resolving unqualified and no usage site has to be touched. The other option would be to qualify every enum use with P2Enums. or EnEVEnums., but that spreads through the whole file for no gain.

While I'm at it I'm dropping imports I believe are now unused here: Climate, LocationDataReference, P1ProcessHeat, P5Recording, P7Ventilation, VDN4108 and EvdaNia. I still need to confirm that nothing in the file references types from them. Then I rebuild to make sure no name becomes ambiguous under the static imports. The real test is that the project compiles and that the existing utility behaviour is unchanged.